When a vehicle's log starts with a stop event, the report shows the departure address but the next leg does not start from that stop's position and time. The stop should become the trip start, with its address, coordinates and timestamp, without adding a row.

In the first-stop handling, an address of "-" means a movement, stop, blind zone or no-data event came earlier. In that case the partial leg gets its own row. In the other path, where the stop is the very first event, the code only builds adr from the sir_adr parts (city, POI, street) and moves on. It never records where or when the trip starts. So last_x, last_y, sir3 and sir2 keep whatever they held before. The following leg's distance and start time are probably computed from those stale or initial values.

The fix I want is to set last_x and last_y from sir[4] and sir[5] in that branch, plus sir3 from sir[2] and sir2 from sir[3]. I'm not adding a row, because the stop itself is the start and a row would duplicate it. I'll reword the comment to match. The parsing uses the same double.Parse pattern already used for the getadresa call, so the coordinate handling stays the same.

A test should feed a log whose first event is a stop. It should check that the first leg's start position and time equal the stop's, that no extra row appears, and that the "-" path still produces its partial-leg row.